When the server answers a formation request with a formation whose id differs from the one requested, the response is dropped but the loading spinner stays on screen and the request lock is never released. The UI hangs and further requests for that formation are blocked. The mismatch should be logged and discarded, while the spinner stops and the lock is freed.

In the response handler, after checking that the first entity is "formation_base", the code builds a FormationEntity and compares its Id with this.RequestVo.Id. On a mismatch it logs "Wrong Formation Id!" and returns straight away. The comment above that check even says the early return leaves the spinner shown and the lock held. So that path skips whatever cleanup the normal path does later. The user is left with a spinner that never goes away, and the exclusive lock keyed on RequestVo.Id stays taken, so later requests for that id probably can't start.

I'll keep discarding the wrong formation and keep the early return. Before returning, I'll call this.ViewController.StopLoading(LoadingId) and EndExclusive(this, this.RequestVo.Id), which is probably the same cleanup the success path performs, and update the comment to match. The key for EndExclusive has to be RequestVo.Id, not formation.Id, because the lock was taken for the requested id. I also need to check whether any other early exit in this handler skips the same cleanup. A test should return a formation with a different id, then check that loading stopped, that the lock for the requested id is free, and that the formation was not applied.